A message the recipient refused shows in the status dot labelled "RefusedByThem". The reporting grid and the rest of the module call this outcome "Bounced". The on-screen label should read "Bounced", so people see one name for the same outcome everywhere.

Right now `ToneFor` maps `MessageState.RefusedByThem` to `StatusDotTone.RefusedByThem`, `Delivered` to Pass and `Queued` to Waiting. Everything else falls through to `FailedByUs`. `LabelFor` returns `state.ToString()`, so the label is exactly the enum member's name. I could special-case `LabelFor` to print "Bounced" while keeping the member name, but then the label and the enum would disagree. That would break the rule the doc comment states, that the label is the name as written. Renaming the `MessageState` member to `Bounced` keeps a single source of truth, so this switch arm and the doc comments have to follow.

I'll keep the tone's name, `RefusedByThem`, because it describes whose side the failure is on, not the label. The risk is the catch-all arm. If the `Bounced` arm went missing, the switch would still compile and would quietly show it as `FailedByUs`. Tests should pin that `ToneFor(Bounced)` returns the `RefusedByThem` tone and `LabelFor(Bounced)` returns "Bounced", and that `Delivered` and `Queued` keep their tones. Other references to the old member still need a look, including any store that persists the enum by name.